Shutting down a UDP client can still throw from its receive callback. After a message is delivered, re-arming the receive is unguarded and can fail on a closed or broken socket. Meanwhile, unrelated errors from finishing a receive are silently swallowed. Closing should be quiet, and real bugs should surface.

Right now `Receive` wraps only `client.EndReceive` in a try that catches every `Exception` and returns. Decoding the bytes, invoking `OnMessageReceived` and calling `client.BeginReceive` all run outside it. If the client is closed while a message is being handled, re-arming throws, probably an `ObjectDisposedException`, with nothing to catch it on the callback thread. That matters when programs are started and stopped quickly, as the new panel and replay tests probably do. The blanket catch also hides any non-socket failure from `EndReceive`.

I'll move the decode, the handler call and the re-arm into the try. I'll narrow the catches to `SocketException` and `ObjectDisposedException`, the two ways a closing or broken socket shows up, and both just end the receive loop. Exceptions thrown by a handler are still not caught here, same as today. A test should close a client with a receive pending, or mid-message, and confirm nothing escapes. It should also check that normal messages still arrive one after another.